Calling a script method with a path that has no matching component, for example `call Menu.Enter Canvas/Nope`, currently passes nothing useful into the method. The command should instead report clearly that no component of the expected type exists at that path, and the call should not run, so that typos in scripts are easy to find.

In Host, after finding the method, I build the single argument with Argument(parameters[0].ParameterType, argument) and invoke right away. When the path names no object, or the object lacks a component of that type, Argument probably returns null, so the method runs with a null Text and either misbehaves quietly or throws deep inside the script. I will keep the resolved values, and when the first one is null while an argument string was actually given, print "no <TypeName> at <argument>" and skip the invoke. I gate on argument != null so that a call with no argument behaves as it does today. A numeric argument never comes back as null, so it is not affected.

The test for hover colouring should pin this down. Its commands have a bad path placed between two good Menu.Enter calls, with the bad path and the second call in a separate run from the first. It should assert that the output is exactly "no Text at Canvas/Nope" plus a newline. It should also check that the next Enter still works, with NowaGra whitened and Wyjscie coloured, which shows that the failed call left no broken state behind.